The optimizer's enumerations are being given clearer member names across the project. The efficient-frontier analysis type and the hidden-sheet constraint temp columns currently go by old prefixed or column-letter names such as eOptimize_EfficientFrontier, eSaved_Column_F and ePotentiallyLinear_Column_L. The OptQuest linearity tester still uses those old names, so it falls out of step with the rest of the code and will not build once they are gone. It should use the new member names and behave exactly as before: the same hidden-sheet column is read, and the efficient-frontier branches run under the same conditions.

OptQuestLinearityTester has two kinds of enum reference. First, near the top, an IIf picks l_TempCellsConstraintColumnA. If ThereAreMacrosNotCountingFinishMacro is true it takes OptimizerOQConstraintTempColumn.eSaved_Column_F, otherwise ePotentiallyLinear_Column_L. That column is later handed to ReadTempConstraintColumnFromHiddenSheet. Second, about a dozen places compare CurrentOptModel.AnalysisType with OptimizerAnalysisType.eOptimize_EfficientFrontier before touching EFRunInfo.EFConstrainedItem.TheFunction. Those places set nonlinear on error values, check all-zero coefficients, calculate the intercept, log the linear function, store values for the rounding-error estimate and compute the median. IfRunningEFThenDecidedToNotTreatConstrainedItemAsLinear makes the same check.

The enums themselves are being renamed project-wide. The analysis type member becomes EfficientFrontier. The temp-column members drop their sheet-letter names in favour of names that say what the column holds. eSaved_Column_F becomes RequirementValueInitial and ePotentiallyLinear_Column_L becomes RequirementValueFinal. Neighbouring files are moving the same way: AnalysisType.Standard, ConstraintType.Hard and Soft, GoalType.Maximize, Engine.GeneticAlgorithm. This file just has to follow, or it stops compiling.

I could keep the old members as aliases on the enums and leave this file alone. That would leave two names for one value, and readers would keep meeting column letters that no longer describe anything. Since every call site is being touched anyway, I would rather rename the references directly. This is a mechanical substitution. No condition, branch order or call changes.

The risky part is the temp-column mapping. The IIf has to keep picking the same physical hidden-sheet column for each macro case. When non-finish macros exist, that is the saved column, now RequirementValueInitial. Otherwise it is the potentially-linear column, now RequirementValueFinal. I still need to open the enum definition and confirm that the new members carry the same underlying values as the old ones. If they were renumbered, ReadTempConstraintColumnFromHiddenSheet would quietly read the wrong column. I also need to check that the other callers passing p_ConstraintTempColumn into the helper routines were updated consistently. IIf evaluates both branches, but both are constants, so that has no effect here. The CType back to OptimizerOQConstraintTempColumn stays as it is.

The EfficientFrontier comparisons are plain equality checks. As long as the renamed member keeps its value, every EF branch fires exactly when it did before. Outside EF runs, IfRunningEFThenDecidedToNotTreatConstrainedItemAsLinear still returns True and l_TestValuesForCell0 stays unused. I'll search the project for any remaining eOptimize_ or eSaved_/ePotentially references, including string-based or serialized uses of the enum names in saved workbook settings. Those would break at runtime rather than at compile time and probably need a look.

For testing, the first thing is a clean build. Beyond that, I'd pin down behaviour with two linearity-testing runs on the same model, one with non-finish macros and one without, and check that the requirement values read from the hidden sheet match the column each case used before. An efficient-frontier run should still mark the constrained item linear or nonlinear and produce the same intercept and rounding-error estimates. A standard optimization run should skip every EF branch.